Progress and duration are wrong for rtmpdump downloads on any machine whose regional settings do not use a comma as the decimal separator. On an English-locale system, a line like "INFO: duration 200.50" or "1234.567 kB / 50.25 sec" is read as a much larger number, so the total time and the percentage shown are nonsense. The downloader should read these rtmpdump values the same way whatever the user's locale. Separately, mouse-wheel scrolling over a control should reach the right control on a monitor placed left of or above the primary one.

When the output handler sees an "INFO:" line containing "duration", it takes the text after "duration", swaps "." for "," and passes it to Convert.ToDouble, which uses the current culture. The progress parser does the same with the seconds after " / ". That only works where the comma is the decimal separator. Elsewhere "200,50" is probably read as 20050 or rejected, depending on how the culture treats group separators. Either way totalTime and currentTime are wrong and the percent is meaningless. rtmpdump prints a dot no matter what locale the user has, so the parsing should not depend on locale.

I'll reverse the swap so that any comma becomes a dot, and parse with CultureInfo.InvariantCulture. The other option is to drop the swap and parse the dot with the invariant culture directly. Keeping a comma-to-dot swap still allows for a comma, if one ever appears, without leaning on the culture. The truncation to int for duration stays as is, so "200.50" becomes 200 seconds. currentTime keeps its fraction, so 50.25 stays 50.25 seconds.

The wheel-forwarding code has a related arithmetic problem. It builds the screen point from LParam with ToInt32() & 0xFFFF for x, and that never yields a negative x. On a monitor left of the primary one, the point lands far off to the right and WindowFromPoint finds the wrong window or none. I'll take each 16-bit word as a signed short so that x and y keep their sign. I'll read the words through ToInt64 so the extraction does not depend on a narrowing conversion of the pointer-sized LParam. The rest of the forwarding logic is unchanged.

A test should run the real handler on a machine with any locale. Feeding "INFO:   duration              200.50" and then "1234.567 kB / 50.25 sec (25.0%)" should leave totalTime at 200 seconds and currentTime at 50.25 seconds. Subtitle downloading should be off for the test. The coordinate fix is hard to cover without real window messages, so I'll check it by reasoning through it and by hand on a multi-monitor setup.